When a report template on a register sheet does not start in column A (for example, a column has been inserted before it, so it starts in column B), a column filter of the form fo='index:…' that picks values by their position in a data list must still pick the right rows. The ControlSCAN gaps report should show only the matching rows, and this should hold whether or not the named positions include an empty trailing list entry.

The index filter resolves positions against the list named in data='ProgramData!…' and keeps the rows whose column value equals one of those entries. My suspicion is that somewhere the template's cells are read as if the register began in column A. Once a column sits in front, either the filtered column or the values it compares against are probably taken from the wrong place. I want to find where the column offset is derived and make the filter follow the template's actual first column. Patching the offset only at the call site would leave the other filters exposed to the same mistake.

The test inserts a column before column A of controlscan_gap, sets AS14 on Assessment to "Very High", and puts the filter in E3 with fo='index:5,6'. It runs the report twice. The first run uses A2:A6, where the fifth entry is the last one. The second uses A2:A7, where a sixth, empty entry is named as well. An empty entry must not pull in unrelated rows. Both runs should give the same Analysis!A4:E6: the Payroll parent row, the Error/Very High row, and a blank row. The test normalises the level marker with Replace("1\t", "\t"). It also switches back to Assessment and pumps between runs so that each report is built fresh.